The backlight settings screens for relay and panel devices look up their display text with bare numeric string IDs such as 15670, 15657 or 13123. Reading the code, nobody can tell which text goes with which number without checking the language table. A wrong digit still compiles and quietly shows the wrong label. Some call sites carry a comment with the meaning, but that comment can drift from the number.

Every text lookup on these screens, and on their sibling panel forms, should refer to its string by a readable name. What the user sees must stay exactly the same.

The form builds its whole UI from numeric language IDs. The title comes from Language.StringByID(15670). The click-status hint uses TextID 15674 and the save button uses 15657. The energy-saving row caption is 15431 and the current-luminance label is 15675. The sleep-time row caption is 334. The status text for the sleep duration joins literal fragments such as "15", "1min" and "5min" with 15825 and 13123. The bottom selection form gets 16159 as its title. None of these numbers explain themselves, so a reviewer cannot check that the right text is being used.

The fix is to refer to each string through the named ID class under R, R.MyInternationalizationString. The names are uBackLight, uClickStatu, uSave, uEnergyConservationMode, uNowLuminance, SleepTime, uSecond, Later and uAutomaticTimingOff. Before I swap any literal, I need to confirm that each name holds the same integer the literal had. For example, uSave must be 15657 and Later must be 13123. If a name is missing or holds a different value, the label changes silently, and nothing fails at compile time because both sides are plain ints.

I could instead declare local constants in each form, or rely on the inline comments that some sibling forms already use, like "//15657 保存". Local constants would mean the same ID is declared again in every form that shows a save button or a backlight title. Comments are not checked by the compiler. One shared named class keeps a single definition per string and makes call sites read as intent. Those comments are probably now redundant, but removing them is cosmetic, so I leave them alone.

The work is meant to be purely mechanical. The order of positional parameters passed to BottomItemSelectForm (title, item texts, null, then selected index) must not move. The logic mapping energyModeInfo.time values of 15, 60 and 300 to a selectIndex of 0, 1 and 2 stays as it is. The two-step save, which writes light levels first and then the energy mode, keeps its sequence. The literal text fragments joined before the looked-up strings stay byte for byte. Only the argument to StringByID or the value assigned to TextID changes.

The same replacement belongs in the sibling forms. The other relay backlight form uses the same IDs. The panel backlight form also uses the proximity-sensor caption (231) and SleepTime as its selection title. The panel brightness form uses uLightRegulation, uScreenBrightnesLevel, uRank and BackgroundLightColor. Other screens probably still pass raw IDs and should be searched for in the same pass. Any literal for which I cannot find a matching name needs a new entry in the ID class, not a guess.

A test should pin each named constant to the integer it replaces, so that a mistyped value fails loudly instead of showing the wrong label. Beyond that, a quick check of the backlight, energy-saving and sleep-time screens should show identical text before and after, in at least two languages. That confirms the lookups resolve through the same table entries.